The drawing routine that puts a labelled odds readout on screen uses cryptic local names: `v`, `ad`, `t2` and `b`. Anyone reading it has to work backwards to see what each one holds, and the comments about the offset and box sizing are harder to follow as a result. Rename these locals so the code explains itself. On-screen output must stay exactly the same.

The method projects `_loc` to a screen fraction with `WorldToScreen2D` using a (.5, .5, .5) offset. It builds a `UIText` showing the label, odds and a percent sign, placed at `UI.WIDTH * v.X + 90` and `UI.HEIGHT * v.Y + 30` at scale .6. The text is green and turns white when `Selected`. Next it sizes a translucent `UIRectangle` from the label length and draws the box before the text. The logic is fine, but `v`, `ad`, `t2` and `b` say nothing about what they hold. `ad` is the worst: it is the label length that drives both the box's left shift (7 px per character) and its width (10 px per character), and the nearby comment about a 10-character label only makes sense once you know that.

I'll rename them to `screenPos`, `labelLength`, `text` and `background`. Every arithmetic expression, constant, colour, font and the draw order stay as they are. Pulling the magic numbers into constants or a helper is tempting, but it would widen a pure readability change. Since these are method locals, nothing outside the method needs updating. No behaviour changes, so there's nothing new to test. At most I'd check visually that the label, its position and the box look the same as before, with the box still behind the text and the selected colour still white.